In the modification-combination code, a couple of local variables have meaningless names ("trialThing" and "lol"). These make the loop hard to read and review. They should get descriptive names that say what they hold, and behaviour should stay exactly the same.

Inside the loop over trialMods, each trial is materialised with ToList into a variable called trialThing. Its tuples are then iterated: Item1 indexes pathCostList to build the coefficient, and each tuple also feeds a Modification. After grouping, the loop over combinations.Values yields each List<List<Modification>> through a variable named lol. Neither name tells a reader what the value is. I'm renaming trialThing to trialPositions, because the tuples appear to carry positions (Item1 is used as an index). I'm renaming lol to modSets, because each value is a list of modification lists that share a coefficient.

These are purely local renames inside one method, so no callers or other files need touching. Iteration order and yield behaviour stay identical. Existing tests of the combination output should pass unchanged. No new test is needed beyond making sure the project still compiles.